The headless player builds its scene from the singletons and fills their empty serialized fields with placeholders. That coverage is too thin for the jobs to run. Nested serializable settings objects are skipped. Fields typed as the game's own components, and other engine components, get nothing. Fields the game only sets at runtime, such as the current selection or the active target, get filled, which would mislead code that checks them for null. Awake order among scene objects is arbitrary, so objects whose Awake depends on others can fail. Scene setup should get far enough for the jobs to run.

Today the scene creates one GameObject per singleton and calls BuildStructure. It then walks each singleton with Fill(c, 0) and activates the roots in list order. Fill only considers public or [SerializeField] fields that are null. A singleton's type gets the singleton. Every other field gets a placeholder only if it is a prefab, a GameObject, a Transform, a RectTransform or something in UnityEngine.UI. That placeholder is parented under the component itself, or under PrefabHolder for prefabs. A MonoBehaviour placeholder is filled recursively until depth exceeds 2.

That leaves several gaps. Serializable plain classes from the game assembly, such as GameSettings.controlElements with its scrollbars and sliders, are non-null, so their Unity fields are never reached. I want Fill to take any object as holder, plus an explicit Transform to parent under, so it can recurse into such a value while the placeholders still land under the owning component's transform. The recursion stays limited to non-array, non-generic, serializable types from the game assembly with depth below 2, so it cannot run away through lists or engine types.

Widening to any non-abstract component raises the opposite risk: filling fields the game treats as "nothing selected yet". A name regex handles this. It matches names starting with Selected, Hovered, Active, Target and the like, and names ending in Instance. Those fields stay null unless they are prefabs or name a singleton's type. Game-assembly components are filled only at depth 0, directly on singletons. Deeper ones would spawn whole sub-trees of game behaviour. Colliders and Rigidbody are skipped because they would add physics to blank objects. A PointLineRenderer placeholder also gets a LineRenderer, which it probably requires to work.

The change has to span files. BuildStructure now yields extra roots: PartsList, SkillsList, an EventSystem, and whatever the world and module builders return. They are created inactive, so their Awake waits for activation. A new Setup step runs after filling, because it writes values into placeholders that only exist by then: cursors, music clips, settings options and slider ranges. Activation is then ordered by an AwakeFirst list, with everything not listed going last, which replaces the scene's script execution order. Array.IndexOf returning -1 maps to the end of that list. The command loop's error output should show the inner exception's first few stack lines instead of only the message, since these failures now come from deep inside Awake.

An edge case: a Transform field now gets its placeholder under the passed `at`. For nested settings objects that is the singleton's transform, which is right. The holder is a plain object, not a Component, so it has no transform of its own. A prefab that is itself named like a runtime field is still created. The prefab check comes first on purpose.

A test should build the scene and confirm the following. Nested settings fields are filled. Fields matching the runtime pattern stay null. A game-component field on a singleton is filled, but not one found at depth 1. GameGUI activates before the unlisted roots. A thrown exception is reported with its inner exception's stack.